Once a raider reaches class level, the abilities menu should lock the basic ability slots. Today, clicking a basic ability for a level-8 or higher raider still unequips or equips it. That breaks the loadout the class tree is meant to control. Such clicks should do nothing.

Today EquipAbility handles every click the same way. Clicking an equipped ability unequips it with no checks, and equipping goes through CanBeEquipped. Nothing looks at the raider's level. So after the menu switches to the class talent tree, a stray click on a basic ability like sneak still changes the equipped set. The fix I'd pick is an early return at the top of EquipAbility when IsRaiderClassLevel() is true. Hiding or disabling each button would also work, but the guard covers every caller in one place.

The guard catches only part of the problem. In the low-level branch, where level is under MINIMUM_TALENT_LEVEL, the selected-ability panel (lastAbilitySelectedImg's parent) also needs to be shown again explicitly. The else branch probably hides it, and it should not stay hidden when a lower-level raider is viewed. In the existing level-8 test, I'll click sneak under BasicAbilities and assert that the equipped abilities are still exactly ["sneak"].